DialogueController carries some small readability clutter. There is a temporary variable used only once to pass the opening dialogue text along. `this.` qualifiers are repeated on `transform` and `CurrentText`. Most confusingly, CoInitDiag has an early-exit check for editor mode that is written as a loop even though it can never repeat. Tidy these so the code reads as what it does, with no change in how dialogue starts, types out or positions itself.

CoInitDiag opens with `while (GUISetup.editor_enabled) { yield break; }`. The body ends the coroutine at once, so the loop runs its body at most once. It behaves exactly like an `if`. Written as a `while`, it suggests the coroutine waits until editor mode is switched off, and that is misleading. A reader could "fix" it into a real wait and change behaviour. I am turning it into an `if` so the intent is plain: when the editor is enabled, skip init entirely. I am not changing it into a wait loop with `yield return null`. That would be a real behaviour change and is outside a cleanup.

The other edits are cosmetic and have no semantic effect. The opening branch puts `ta.text` in `opText` only to pass it to RunTextAndEnd. I am inlining it. If `ta` is null, it still throws at the same point, just as before. The `this.` prefixes on `transform` and `CurrentText` can go, because no local or parameter shadows them in those methods. I should confirm that for `transform` in the height-fix method and for `CurrentText` in the typing coroutine. There is nothing new to test. I would check that entering play mode with the editor enabled still skips dialogue init, and that the editor height offset still toggles correctly.